Closing the toggle panel sends it past its resting spot instead of back to it. With a start of (0,0) and Delta (200,0), open goes to (200,0) but close lands at (-200,0). Closing should return the panel to where it started.

Right now `_openPanel` targets the start position plus `Delta`, and `_closePanel` targets the start position minus `Delta`. Both are absolute anchored positions built once from `_startPosition`. So a closed panel ends up one full Delta on the far side of its origin. Going open then closed sweeps it through twice the intended distance and leaves it misplaced. The subtraction is the bug: "close" should mean undoing the open, not mirroring it.

I'll make the close target just `_startPosition.x`, `_startPosition.y`, keep the same ease type and the same absolute, non-relative flag, and fix the example in the comment to read close at (0,0). The open target stays as it is. Both configs are still built only when null, so later edits to Delta or EaseType are still ignored. A test should start at some position, open and then close, and check that the anchored position equals the original. It should also check that close is a no-op when the panel is already closed.